In GetLocalFileListing, the local variable holding the array of local FTPFile entries is named `hash`. It is not a hash, and the name misleads anyone reading the sync code. Rename it so the name says what it holds: a plain listing of files. Behaviour must stay exactly the same.

GetLocalFileListing starts with an empty FTPFile array. If the local directory exists, it fills the array from connection.RecursiveOperations.LocalDirDetails. When subdirectories are excluded, it drops the directory entries by copying the non-directory files into an ArrayList and converting that back to an FTPFile array. The variable that carries the array through all these steps is called `hash`, which suggests a hashtable or digest. That can mislead a reader into thinking there is keyed lookup or a checksum involved. The value is simply an array of files, so `listing` fits, matching the method name and the log text.

This is a pure rename inside one method. Every reference gets updated: the declaration, the LocalDirDetails assignment, the foreach source, the reassignment after filtering, and the return. The variable is local, so nothing outside the method depends on its name. I am leaving the `vector` ArrayList and the logic unchanged to keep the change minimal. No new test is needed, though existing sync tests should still pass unchanged.